The color dialog keeps three label fields, labelRed, labelGreen and labelBlue, that nothing reads after construction. The AddPart helper also returns each label only so those fields can be assigned. This is dead state that makes the form look more stateful than it is. The wanted outcome is the same dialog with the same labels on screen, minus the unused fields and return value.

Right now AddPart builds a Label with the given name and text, places it at the given top, builds the matching NumericUpDown, wires part_ValueChanged, adds both to Controls, and returns the label. The constructor stores the three returned labels in fields. Those fields are probably never used again, but I still need to search the rest of the class and any partial or designer pieces to confirm nothing refers to labelRed, labelGreen or labelBlue. The labels themselves stay alive because Controls owns them, so dropping the fields changes nothing on screen.

I could keep the return value and just discard it at the call sites. Making AddPart return void is cleaner, though, because the out parameter already hands back the one control the form does use. The labels keep their Name values, so anything that looks them up by name through Controls still finds them. There is no logic here worth a unit test. The check that matters is that the dialog still shows three labelled spinners at tops 160, 186 and 212, and that changing any of them still updates the preview.